When HostClassManager is destroyed, it leaves its item-consumed and soul-freed handlers subscribed to GlobalEvents. It also leaves the stamina hook installed. A dead manager can then keep reacting to events and adjusting stamina. Teardown should remove both of these, without disturbing a newer instance that has already taken over.

Today OnDestroy removes the Photon callback target. It clears Instance only when Instance is still this object. The GlobalEvents subscriptions held in _onItemConsumed and _onSoulFreed are never removed, so after a scene reload or a recreation of the manager the old object still gets OnItemConsumed and OnSoulFreed. HostApi.ExtraStaminaAdjust, which Awake sets, also stays pointed at the destroyed instance's logic.

I unsubscribe the two handlers without any condition. They are this instance's own delegates, so dropping them can never touch a newer manager's subscriptions. The stamina hook is different: it is a single shared slot. If a newer instance's Awake has already installed its own hook, nulling it unconditionally would break that instance. So I clear ExtraStaminaAdjust only inside the same Instance == this guard that clears Instance, and I update the Awake/OnDestroy summary to match. A test should pin down two things. Destroying an old manager after a new one has started must leave the new hook and its handlers working. Destroying the sole manager must clear the hook and stop event delivery.